When a byte load through the async loader fails at the network or file level, the failure goes unnoticed. The code reads whatever the download handler holds and reports completion as if the load worked. Failed sends should be logged and surfaced as an error, with no data, so callers can tell a failed load from an empty one.

Right now AsycByteLoader guards request creation with a catch, but after yielding on m_ubr.Send() it goes straight to casting the downloadHandler to DownloadHandlerBuffer and copying its data into m_data. If the request fails, m_ubr.error is set, but nothing checks it. The caller then gets a finish callback and whatever bytes happen to be there, possibly none or partial ones, with no error recorded. The creation-failure branch already has a pattern for this: log, clear the data, invoke byteLoderFinish, and yield break. I mirror that right after the send, keyed on m_ubr.error being non-empty.

I also copy the error text into resLoaderData.errorMsg when resLoaderData isn't null, so downstream consumers can inspect it. The callback is still invoked so waiters aren't left hanging, and it stays null-guarded. I update the doc comment to match. A test should request a missing path and assert that m_data is null, errorMsg is populated, and the callback fires exactly once.